The delegate types used by the main form's code in CA.Main are declared piecemeal across its source files, some inside an "EventHandler" region and others in small ad-hoc regions. That makes them hard to find and easy to duplicate or let drift apart. They should be declared in one consistent place, with the same names and signatures, and with no change in behaviour.

This file declares six delegate types inside the EventHandler region, right before the fields that use them, such as m_DelAnswerCall. They are Delegate_CloseConferenceRoom, Delegate_AnswerCall, Delegate_CloseConferenceRoomEdit, Delegate_CloseConferenceManagement, Delegate_OpenConferenceRoom and Delegate_NotifyCallEventToUI. Another part of CMain declares more in its own regions: PrintAllDataThread, StartTapiSrv, Delegate_CATSPMakeCall and the ThirdPartyCRM pair. I want all of these declared in one spot rather than next to whichever field first needed them. So the declarations go from here, and the fields and the region that hold them stay. Moving them keeps the existing types and names. Retyping the fields to generic Action delegates would change the public surface and lose the descriptive names.

The main risk is resolution. m_DelAnswerCall still has type Delegate_AnswerCall, so that type and the others must still resolve from this class. Code elsewhere that names these delegates qualified through the containing class also still needs a look. If the new home is not nested in the same class, those references will break. The signatures have to stay exactly the same: object sender with EventArgs, or AnswerCallEventArgs for the answer-call delegate, so existing handlers still bind. A clean build is the main check. Beyond that, a test should confirm that the answer-call request and the conference-room open and close notifications still reach their handlers.